A test that feeds malformed and oversized frames to the JSON adapter and waits for error messages on standard error is not reliable. The captured log is written by background threads while the test thread keeps reading it, with nothing coordinating the two. The test should check the captured output without racing those writers, so that it passes or fails on the adapter's behaviour rather than on timing.

Right now the test swaps Console.Error for a plain StringWriter and then polls log.ToString() inside SpinWait.SpinUntil, checking for "JsonInterfaceClient.DataReceivedCallback", "Invalid data received" and "A compressed frame expands to more than". Those messages come from the adapter's receive path, which probably runs on other threads. StringWriter wraps a StringBuilder and is not thread-safe, so a ToString on the test thread can overlap an append on a receive thread. That can produce a torn read or an exception, and the test becomes flaky.

My fix is to wrap the writer with TextWriter.Synchronized and install that wrapper as Console.Error. The writes then go through its lock. I believe the framework's SyncTextWriter locks on the wrapper instance itself, so if I take lock on that same object before calling ToString on the underlying StringWriter, the reader and the writers share one monitor. That detail needs a check, because the whole fix depends on it. A single lambda, logged(text), holds the lock-and-search so all three polls use it, and the 5000 ms timeouts stay as they are. I also add a comment saying why the lock exists. I prefer this over a custom thread-safe writer because it takes less code and leaves the rest of the test alone. The existing assertions already cover the behaviour: each message must appear within the timeout without any exception while reading.